The RotatorTile control's default template file in the controls library does not build against the current Uno/WinUI setup. It calls a resource-preserving helper under a namespace this library probably does not resolve, and it creates its element-name subjects with named arguments that probably do not match the constructor in use. Because of this, RotatorTile cannot get its template. The file should compile and build the same visual tree as before, so the control can find its Scroller, Current, Next, Stack and Translate parts and rotate items as intended.

Today the template's Build method lays out a root grid held in rootBorder. Inside it sits a canvas (scroller) holding a StackPanel named "Stack". That panel's RenderTransform is a TranslateTransform with Y set to 0.0, registered under "Translate". The panel holds two ContentControls, "Current" then "Next", so Current sits first and Next directly below. The canvas goes into the grid before a child-less Border, so the Border is drawn over the sliding content. The five parts are tracked through ElementNameSubject fields created with isRequired false, so a lookup before Build has run gives null. Every element is passed through GlobalStaticResources.__PreserveProperties, fully qualified as Uno.UI.Helpers.Xaml.GlobalStaticResources.

I think the file fails for two reasons. First, __PreserveProperties is reached through the Uno.UI.Helpers.Xaml namespace, but this library's own GlobalStaticResources sits in CommunityToolkit.WinUI.UI.Controls.Core. The Uno.UI.Helpers.Xaml path probably does not resolve in this build. I still need to check that the local class really defines __PreserveProperties and that it returns the element it is given. The return value is assigned straight to RenderTransform and to rootBorder and __rootInstance, so a different return type would break those assignments. Second, the ElementNameSubject calls use the argument names isRequired: and elementName:. If the constructor in the referenced Uno uses other parameter names, those calls fail even though the types are right.

The smallest fix is to point each __PreserveProperties call at CommunityToolkit.WinUI.UI.Controls.Core.GlobalStaticResources and to pass false and the name to ElementNameSubject by position. I considered rewriting the template by hand with the small Named, Bind and Theme steps the new shared builder file offers, which is how the builders without a usable template are done. That would throw away a tree that is already correct, including the stacking order and the XamlApply callbacks that call OnTemplateMemberCreated and CreationComplete. I also ruled out adding a shim class under Uno.UI.Helpers.Xaml. It would put a second GlobalStaticResources where the framework's names live and would hide where the helper really comes from.

Positional arguments only work if the constructor takes the bool first and the string second. I have to confirm that order. A swap would at least not compile quietly, because bool and string do not convert into each other. The isRequired value stays false, so lookups by name before Build still give null rather than failing. The names "Current", "Next", "Scroller", "Stack" and "Translate" must stay exactly as they are, because RotatorTile's TemplatePart constants use the same strings.

Other template files need the same kind of update. The MSEdgeNotificationStyle builder, for example, is moving its Build return type from the Android view to UIElement and from element.SetBinding to BindingOperations.SetBinding. Several of the shared builders in the new file hand their Build calls on to classes like this one, so all of them have to compile together. I should search the library for any other fully qualified use of Uno.UI.Helpers.Xaml.GlobalStaticResources and for any other named ElementNameSubject arguments.

A test should apply the default style to a RotatorTile and check that GetTemplateChild finds Scroller, Current, Next, Stack and Translate, each with the type its TemplatePart declares. Within Stack, Current should come before Next. Translate should start with Y at 0. The edge Border should be the last child of the root grid, so it stays on top. A second test should look up the names before the template is applied and expect null, not an exception.